DiscardManager carries some readability debt that is also common elsewhere in the mod. In Render, the score's screen position lives in a variable called `sc`, a name that says nothing about what it holds. In the discard methods, `card.Collidable` is assigned a value wrapped in pointless parentheses. This is a cleanup pass with no change in behaviour. The score text should still be drawn in the same places, with the same black outline and white fill, and discarded cards should still stop taking part in collisions. It matters because the file should read clearly for whoever touches it next.

In Render, the DiscardManager picks a base point for the score. That point is (200, 360) for P1 and (500, 0) for P2. It then shifts the point along Y by a direction factor times 64: -1 for P1 and 0.625 for P2. That puts the score at (200, 296) for P1 and (500, 40) for P2, as the comment says. The number is drawn four times in black, offset one pixel along ±X and ±Y, and then once in white at the centre. All of this hangs off a local called `sc`. It is used six times in a few lines, and a reader has to trace back to guess that it means score position. In the two discard paths, the single-card add and the loop over `cardsL`, `card.Collidable = (false)` works fine but the parentheses add noise.

I'm going to rename `sc` to `scorePosition` and drop the parentheses. I'll leave `dir` as it is. It already says enough next to the comment, and renaming everything at once widens the change for little gain. I'm also not pulling the five DrawText calls into a helper or a loop over offsets. That would be a real restructure. It could quietly reorder the draw calls, and the white copy has to come last so it sits on top. A plain rename keeps the order exactly as it is now.

The same kind of cleanup is going into sibling files at the same time: `levelSize` becomes `levelPos`, since it actually holds a position, and names like `temp`, `ffs`, `card2` and `x1` get meaningful replacements. So this file is one part of a wider naming pass. Nothing here changes values, conditions or call order, so there are no edge cases to weigh. The only check I need is that it compiles, that no other reference to `sc` is left, and that a quick look in game shows both scores with their outlines at the same positions.